Parameter names in the test helpers and scene-building code don't follow the project's naming convention: they are bare, like name, count and input. They should follow the convention so the test code reads consistently with the rest of the codebase. Only the names change; behaviour stays exactly the same.

In this test class, Frames takes count and input, and Find takes name. Those bare names look the same as locals and fields, such as the seen set and the loop variable i. The same style shows up in the other test classes and in the Scenes helpers. The convention I'm applying is a "the" prefix on parameters, so Frames gets theCount and theInput, and Find gets theName. I'm using a plain rename rather than reworking the helpers, because the goal is consistency and not a change in behaviour.

This is a pure rename. Every use inside each method body has to follow: the loop bound, the string handed to Play, and the argument to GameObject.Find. Locals and lambda parameters like i, go and t keep their names. The local function Item in MenuTests is the exception, since its parameter becomes theIndex. Optional defaults, such as theInput = "", must stay as they are. Callers pass arguments by position, so they should probably need no change, though any named-argument call sites still need a look. The existing tests passing unchanged is enough to check this.